Three gameplay bugs need fixing. Re-applying a buff that is already active does not refresh it. A skill can be started again while it is still casting. Attacking along a single axis, straight horizontal or straight vertical, does not turn the unit to face that way.

In the buff-add path, when Buffs already contains the id, the code checks buff.IsRefresh and calls buff.Refresh() on whatever buff was passed in, not on the stored instance. So the active buff is never refreshed. The fix is to take the existing entry, Buffs[id], before checking. In the skill gate, _skillAbility.IsCoolDown blocks a new cast but IsCasting does not, so a skill that is still casting can be triggered again. Adding IsCasting to the same early return false is the smallest change.

The rotation check after _attackAbility.Execute() needs both direction.x and direction.y to be nonzero. That rejects pure axis directions. It should rotate when either one is nonzero, which still skips a zero vector. Tests should cover three things. Re-adding an existing refreshable buff should call Refresh on the stored instance. A cast attempt while IsCasting should fail. An attack with direction (1,0) should set Body._rotation and RotationChanged, and (0,0) should leave rotation unchanged.